The purchase-handling code has a private helper whose name suggests it evaluates JavaScript, yet it only cleans up an escaped JSON string before parsing. Give it a name that says what it does, with no change in behaviour, so the receipt-parsing code is easier to follow.

The helper `JsEval` takes the JSON string by `ref` and loops over its characters; since strings are immutable, any change reaches the caller only by assigning a new string to the parameter. It runs twice in the purchase handler. Once on the `Payload` field pulled from the receipt, and once on the nested `json` field, before `purchaseToken` is read and appended to the builder. The name implies evaluating script, which is misleading. Judging by how it sits between two `JSONObject.Parse` calls, it probably strips escape characters from the nested string. `Unescape` describes that.

I am only renaming it, not swapping in a library routine or reworking the loop. The goal is readability, and the body's exact handling of characters should stay as it is. The method is private, so the only callers to update are the two calls in this class. I still need to check that nothing else refers to `JsEval` by name. Any test should confirm that the extracted purchase token is identical before and after the rename.